The bed preview goes wrong when a printer profile has no width or depth set yet: nothing sensible is drawn. Wide, shallow beds also get an oddly placed camera. The preview should always give a usable front view centred on the bed, whatever the bed's proportions.

Right now the view matrix puts the eye at x = width / 2, y = -depth * 0.6f and height size * 1.1f, where size is Math.Max(width, depth). It looks at the bed's middle. If width and depth are both zero, the eye and the target are the same point, so Matrix4.LookAt has no direction to work with and the view is probably full of NaNs. A second problem is that the eye's distance in front of the centre is depth / 2 + depth * 0.6f, which depends only on depth. On a wide, shallow bed the camera ends up high and too close in y, and the viewing angle changes with the bed's shape.

I will clamp size to at least 1 so the eye can never sit on the target. I will also place the eye size * 1.1f in front of depth / 2, the same amount it sits above the bed, so the angle stays the same for any shape. The target stays as it is. A test should check that a 0×0 profile gives a finite view matrix, and that for both a square bed and a wide bed the eye's offset from the bed centre is equal in y and z.